Some local variables in the fire-hydrant command code have meaningless names. These include `ffsfields` for a socket instance inside the polygon filter loop and `getDinisAttribute` for the line from a box centre to its projection. The names make the code hard to follow and to maintain. The variables should be renamed so that each name says what the variable holds. Behaviour must not change.

In the socket filtering loop, each `socket[i]` goes into a variable called `ffsfields`. The loop takes its bounding box in the plan view, lifts the centre to the wedge's Z, and keeps the instance if the centre falls inside `pList`. The name `ffsfields` says nothing about any of that, so I'm renaming it `socketInstance` and updating the three places it is used. Further down, where a first segment lying on a box edge is pushed 15 mm away, the line from `oPDXCenter` to its projection onto `lineFirst` is called `getDinisAttribute`. Only its `Direction` is read, and only to feed `lineFirst.Move`. `centerToLine` says what it is.

This is a rename only. I'm not touching the logic, and I'm not renaming other odd names like `yUnique` in this pass, so the scope stays small. The sibling command files get the same treatment for their opaque locals, such as `cccccc2` and `qu1`. For each name I need to check that every reference is updated and that the new name doesn't shadow or collide with another variable in the same scope. A clean compile is the main check. Any existing hydrant placement or routing runs should give identical results.